The trigger action that starts a cue goes by different names in different places: the DMX release handling and the cue-firing code call it Play, while the trigger editor calls it Go. That makes it unclear whether DMX stop-on-release is honoured for the action users actually pick. Use one consistent name for the start action everywhere. Also make the OSC number-reading helper a plain "try" call, so callers no longer have to pre-initialise its results.

Today the DMX release path dispatches Stop only to cues whose trigger has DmxStopOnRelease set and whose DmxAction equals TriggerAction.Play. Other parts of the code name that same first action differently. The trigger editor enables chkDmxRelease for TriggerAction.Go, and the fire switches use Play. I am settling on a single member, Start, used by the release filter, the editor check and both switches (cue rows and hits). A renamed enum member breaks the build at every stale use, so the compiler will find each one. I will still search for string or serialized uses of the old names. If saved shows store the action by name rather than by number, loading them probably needs a look.

Alongside this I am changing TryGetNumber on the OSC message from ref to out parameters, in line with the other ref-to-out cleanups such as GetOutputPeak. The dim, mute and level parsers just pass out. Their existing initialisers become harmless. One edge case matters. With out, the method must assign both values even when it fails. Where a caller reads result after a failed call, as in the fallback after the number check, I need to confirm it does not rely on the value it had before the call. Tests should pin three things. DMX release stops only start-action triggers that have stop-on-release set. OSC dim and mute treat 0 and 1 numerically and leave "toggle" alone. Float versus integer arguments still scale the level the same way.